ScrollButtons' public members have names that don't match what they do. The button width is exposed as IsEnabled, the scroll-wheel stepping toggle as Offset, and the two arrow buttons as AccessibilityIdentifier and OffTitle. Every caller reads wrongly and invites misuse. The members should have names that say what they are.

Today this view builds its ScrollButtons by setting IsEnabled to an integer spacing value and Offset to false. It then gives the two arrows a RegularSquare bezel through AccessibilityIdentifier and OffTitle. Those names suggest an enable flag, a position, an identifier string and a title, which is misleading. Callers elsewhere bind increment commands to AccessibilityIdentifier and decrement commands to OffTitle. One place even sets InputText to toggle enablement. The member names on ScrollButtons itself are the cause, so I rename them there to ButtonWidth, StepsOnScrollWheel, RightButton and LeftButton, plus IsEnabled for the real enable flag. Renaming at the source beats local aliases or comments in each caller.

The catch is that IsEnabled keeps its name but takes a new meaning. Any caller I miss that still assigns an int to IsEnabled will probably fail to compile, which works in my favour. I still need to search the other views for leftover uses of AccessibilityIdentifier, OffTitle and InputText. Every caller has to move at once. A test should check that RightButton fires increment, LeftButton fires decrement, and the width setting takes effect.